The monthly general-ledger browse form (BrowseDaftarhKolMonth) opens empty and is not usable. Its properties for account code, account title, date range, document-number range, rows per page, colour and the selected row ignore whatever the caller assigns and always return empty values. The form shows no grid, loads no data and does not release its resources when it closes. The form should keep the filters it is given, load the month-by-month debit, credit, running totals and balance rows for that account, and show them in a read-only right-to-left grid with formatted numbers and a count of months.

Right now every public property on this form is a dead stub. The getters return a constant: null for ViewDaftarhKolMonth, AzTarikh, TaTarikh and OnvanHesab, 0 for ColorID and RowCountInPage, and 0M for AzSanad, TaSanad and CodeHesab. The setters are empty. So when a caller sets the account code or the date range before showing the form, the value is lost. On top of that, fetch, SetGrid, InitializeComponent and Dispose have empty bodies. The form builds no controls, queries nothing and never disposes its components container.

The properties get the simplest repair: each one reads and writes its backing field (viewDaftarhKolMonth, colorID, azTarikh, taTarikh, azSanad, taSanad, rowCountInPage, codeHesab, onvanHesab). I assume these fields are already declared, since the property names imply them. I need to check that their types match the properties, for example that the sanad and code values are decimal. No validation goes in the setters. The caller owns the meaning of the filters, and the query layer should decide what an empty date means.

For fetch I call clsViewDaftarhKolMonth.Select with CodeHesab, AzTarikh, TaTarikh, AzSanad and TaSanad. I wrap the result in a Fennotro8BindingList, assign it to AListDaftarhKolMonth, and bind it through the ds BindingSource to dataGridView1. Then lab_Search gets the month count. I need to confirm that Select takes its arguments in exactly that order and returns something the binding list can be built from. AListDaftarhKolMonth also needs to exist as a field of a compatible type. I go through the BindingSource rather than binding the list straight to the grid so the selected row stays easy to track, and so it matches how ds is meant to be used.

In InitializeComponent I define the grid columns explicitly and turn off AutoGenerateColumns. The columns are Mah, NameMah, Bedeh, Bestan, JamBedeh, JamBestan and Mandeh, each with a Persian header. Explicit columns give a fixed order and readable headers, which I would not get from auto-generation. The grid is read-only, allows no adding or deleting of rows, and selects full rows. It sits in a group panel that fills the form, with lab_Search docked at the bottom. The form is right-to-left. The ISupportInitialize BeginInit/EndInit calls and the SuspendLayout/ResumeLayout pairs follow the usual designer pattern. I have to make sure that NewUCGroupPanel, UCLabel and NewFennotro8DataGridView resolve under the namespaces I reference. I also have to make sure the fields ds, fennotro8GroupPanel1, dataGridView1, lab_Search and components are declared with the matching types.

SetGrid applies the "#,0" number format to every column except Mah and NameMah, which are the month number and month name. Matching on DataPropertyName rather than on column index means a reordering later won't break the formatting. Dispose gets the standard pattern: it disposes components when disposing is true and then calls base.Dispose. The current stub skips the base call, so the form's handle cleanup never runs.

A test should set CodeHesab and a date range, read them back, and confirm the values survive. It should run fetch against known data and check that the row count matches the label text and that the seven columns bind by name. It should check that the money columns use the thousands format while the month columns keep their raw values. Finally, it should check that closing the form disposes cleanly. An account with no movements should give an empty grid and a count of zero, not an exception.